Charts with tempo changes play out of sync after loading: each BPM change lands at a beat derived from its tempo value, not at the bar where the chart places it. The timeline and anything timed from it drift from that point on. Child bullet easings also need to be read the way chart files store them, as easing names, so that curved child spacing loads correctly and a missing or unknown name falls back to linear. The loader should also keep working with the bullet note's renamed position, next-segment and sprite-level fields, in both of its loading paths.

Both loading paths build two tempo lists from events of type BelongsCode500. The justice list is built with barPos as the position, but bpmChanges is built with ev.value / 48f. ev.value is the tempo itself, so the change sits at the tempo divided by 48: a switch to 120 BPM lands at beat 2.5, wherever it was charted. That is the sync bug. The fix is to pass barPos, which is already computed for the justice entry, and to do it in both copies of the event loop. I won't rescale ev.value or add a separate conversion, since barPos is the position the sibling list already trusts.

Child bullets are spread between a start and an end with an easing for Z and one for X, at fraction k / children for the outer child and (l + 1) / children for the inner one. I'm keeping those fractions as they are. The easing is now an integer index held by the easing helper, while a chart's easeZ and easeX are stored as names. So at each of the four call sites in each path I convert the name to an index first, through the helper's name lookup. An empty or unknown name maps to Linear, and an index outside the table also eases linearly, so an old or hand-edited chart degrades to even spacing and does not throw. The editor's Field code already turns these same fields into indices with the same lookup when it fills childEaseZ and childEaseX, so the loader matches it. I'm not storing indices in the chart file, because the file format keeps names.

The bullet note's fields are being renamed elsewhere: bPosZ becomes Beat, extraParam becomes NextIndex, darkness becomes SpriteLevel. The loader reads Beat when it extends maxBeat from bullets and lasers, still divided by 48f. For lasers it sets NextIndex to -1 on the last segment and 0 otherwise, and in the second path it also copies laser.level into SpriteLevel. The comment on the mirror branch has to name NextIndex too. Mirroring still negates upperX and x, and type 99 still marks a laser.

Since the two paths are near copies, every edit has to be made twice, and the risk is missing one. That covers both BPM lines, both pairs of outer easing calls, both pairs of inner easing calls, and every maxBeat and laser assignment. Anything else that reads the old field names, such as the code that walks laser segments by their next index or picks a sprite from the level, probably needs the same renames. I still need to check that.

Edge cases: a chart with no BPM events is unaffected. A BPM event at bar position 0 now really sits at 0 in bpmChanges, where before it sat at value / 48. Mixed-case or misspelled easing names fall back to Linear silently, which is fine for loading, though the editor might want to warn later. In the outer loop k runs up to the child count, so t can reach 1, and the unclamped lerp handles values at the ends.

A test should load a chart with a tempo change at a known bar and assert that both bpmChanges and bpmJusticeChanges hold that bar position, not value / 48. Another should load children with easeZ set to "InQuad" and with an empty string, and check the eased and linear positions. A third should check that the last laser segment gets NextIndex -1 and that maxBeat reflects the farthest Beat, in both loading paths.